Closing a document tab in the meeting's document collaboration pod loses edits. When someone opens a meeting file, types changes in the embedded editor and then closes the tab, the tab just goes away and the file on disk keeps its old content. What is wanted: closing a tab whose document has changed asks whether to save, and a "Yes" writes the edited text back to the file. A tab whose document is unchanged closes without any prompt and is removed from the tab list. Today the notes agreed during a meeting can be thrown away silently.

The pod's browserTabControl holds one tab per opened document. The tab's attached control wraps a CustomWebBrowser, and for a .doc file its Document is a word2000.Document. The browser appears to host a TextBox that the user edits. As things stand, browserTabControl_TabItemClose probably drops the tab without comparing the editor's content to the file. So nothing is ever asked or saved. The handler needs to notice that the content differs from what was loaded. If it does, it should show a Yes/No message box and write the text back to the path on "Yes". It should then close the tab either way, unless the user cancels.

I want the check to be "content changed" rather than "always ask". Prompting on every close would be noise for people who only read the file. A dirty flag set from the TextBox's TextChanged event is another option, but it is easy to get wrong when the text is set during load. Comparing against the file's loaded text is simpler. Exactly where that comparison lives, in the handler or on the document wrapper, still needs a look in the pod and browser classes.

Testing this is awkward because a modal MessageBox blocks the test thread. In the test class I will add a helper, Answering. It hooks Application.Idle, which still fires while the modal loop runs. It searches the open forms recursively for a button with the given text, unhooks itself, clicks it and reports whether a box appeared. The helper also unhooks after the action finishes, so a run with no box leaves no stray handler behind. Searching by button text depends on English captions, which is acceptable here.

The test writes a temporary .doc, hosts the pod in a shown owner form, opens the file and checks that the browser's Document is a word2000.Document. It then edits the TextBox and invokes the close handler through reflection. It asserts that a box was answered "Yes" and that the file now holds the edited text. Next it reopens the file and closes the tab again. This time it asserts that no box appeared and that no tab titled with the file path remains. Together these pin down both the save path and the silent close.